The integration test that installs and starts the Windows service cannot find ServiceEntry.exe, because the service's build output no longer sits under the 001_Torlalor folder. The test should locate the service executable and its config in the project's current output location so it runs again.

ClientStartsTheServiceAndReadsItsHDString builds the service path from the test's own base directory. It swaps the "/Tests/bin/" segment for "/001_Torlalor/bin/" and appends ServiceEntry.exe. The service project is probably being renamed or moved to a ServiceEntry folder, so that swap now points at a directory that will not exist. The test would then register or start a missing binary. The fix is to target "/ServiceEntry/bin/" instead. That keeps the same sibling-folder layout, including the configuration subfolder, and ServiceEntry.exe.config still sits beside the exe.

I'm keeping the string replacement rather than hardcoding a path, because it still follows whatever Debug/Release folder the tests were built in. One caveat: the replacement only matches forward slashes. If BaseDirectory comes back with backslashes, nothing is replaced, and that behavior is unchanged. I still need to check that the project and solution files really place the service's output under ServiceEntry/bin. The test should confirm that the service starts from that path and returns its HD string.